The code that drops queued window messages for a control is copied into several forms and user controls. Each copy declares its own MSG struct and PeekMessage import, and the copies behave differently: some catch errors where there is no Win32 message queue, such as Mono on Linux, and others don't. I want one shared behaviour for purging a control's pending messages, applied the same way everywhere.

Today each control's RemovePendingMessages does its own work. It checks IsDisposed, reads Handle, and loops PeekMessage with PM_REMOVE (1) until nothing is left. Two copies catch EntryPointNotFoundException and DllNotFoundException, so they survive where user32 is missing. The copy in User_Controls that uses an empty do/while has no such guard and would throw there. This file declares a private MSG struct with sequential layout. The matching PeekMessage import sits in another partial file of the same class, so the struct and the import have to go together. I am moving both into UnmanagedMethods, next to the other user32 imports, and adding a public RemovePendingMessages(Control, msgMin, msgMax) helper.

The helper keeps the disposal check before touching Handle. It runs the PeekMessage loop through the existing Native wrapper, which should handle the missing-library case in one place. Each caller then becomes a single delegating line. After that, the InteropServices using in this file is no longer needed. The ToUnicode import in the partial file still uses it, so that file keeps its using. A test should confirm that a disposed control returns without creating a handle, and that a call on a platform without user32 does not throw.